The protobuf read methods on LanteTia give the freshly created message instance a different throwaway name at every site. It might be ack2, ack3, ack4 or ack5 in one method, req2 or req3 in another, obj2, obj3, x2 or tmp elsewhere. The numbered suffixes carry no meaning, and the same idiom reads differently from method to method. That makes the serializers harder to scan, compare and review. I want every lazy "create, note with the reader, assign" block to use one consistent, descriptive local name across all the read methods. Behaviour should stay exactly the same.

In the BS.AckShowDarkArenaReward reader there are several copies of the same lazy-creation block. Each case that reads field 2, field 3 or an unknown field has one, and the empty-message fallback after the loop has one too. Each copy checks whether instance is null, creates a new BS.AckShowDarkArenaReward, and passes it to ProtoReader.NoteObject with source. It then assigns the object to instance. The blocks are identical except for the local's name, which runs ack2 through ack5. The other readers follow the same pattern with their own ad hoc names, such as req2 and req3 for ReqMyInfoSiege, obj2 and obj3 for ReqRefreshMaterialProductList, x2 to x4 for AckSetDayOfWeek, and tmp for AckRejectFriend. Nothing is broken. The numbering just suggests a difference between the blocks where none exists.

I'll rename each of these locals to created. Every declaration sits inside its own if block, so reusing one name within a method can't collide, and each declared type stays as it is. I'm also considering pulling the block into a shared generic helper, but that changes the structure of many methods and risks altering when NoteObject runs relative to the reads. A pure rename keeps the ordering exactly as it is. NoteObject is still called before any field value is read into the object, and no path returns null. The field handling is untouched, including the ReadInt32 calls, the missing range checks and AppendExtensionData.

Every read method that uses this idiom needs the same treatment, including ones in other files. I still need to confirm that none of them already has a local named created in an enclosing scope. Tests should show that the output is unchanged. Decoding an empty message, a message with known fields, and one with unknown fields should give the same objects and extension data as before, and a caller-supplied instance should still be filled in rather than replaced.